While code statuses are being fetched, the progress message shows the wrong total. Instead of the full number of distinct codes, the denominator grows chunk by chunk, so "done" and "total" always match. The message should show real progress against the full count.

The method fetches CIS info in chunks of ChunkSize. Before each request it seeds map with null for every code in the current chunk. After the request it reports progress as "статусы кодов: {done} из {map.Count}". The map only holds codes from chunks already processed, so at the point of reporting map.Count is the same as done, because the loop only assigns keys already present in map. The message therefore reads "N из N" at every step and never shows how much remains.

The fix is to materialize the distinct codes into a list once, chunk over that list, and use its Count as the denominator. Calling Distinct().Count() separately would enumerate the source twice, and shortCodes may be a lazy sequence, so that could be costly or give different results. A test should pin down that the messages read done/total with a fixed total equal to the number of distinct codes, and that the last chunk, which may be partial, ends at total/total.